Browsing an OIM namespace with no root id, or with an empty one, fails to list the top-level children. Resolving an object's ancestor keys can also crash when an ancestor is missing or its parent path is absent, and it can loop forever on cyclic parent paths. Listing should fall back to the namespace root, and the ancestor walk should end cleanly.

In the enumeration branch that calls LoadChildNodes(root), a null or empty root is passed through as it is, so no children come back for the natural top-level case. I'll substitute _nsRootNode.Id when OimObjectId.IsNullOrEmpty(root) holds. That keeps the other branch and any explicit root unchanged. The parent walk is the bigger problem. It builds an OimObjectId from obj.ParentPath without checking for null. When both GetFromRaw and GetByXobjectKey miss, ret is null and dereferencing ret.Id throws. Nothing stops a chain that cycles without ever reaching the root, so the do-loop can spin forever.

I'll track the visited XObjectKeys in a case-insensitive HashSet seeded with id's own key, and stop the walk on a null ParentPath, a null fetch, or a key that has been seen before. A plain iteration cap would also end the loop, but a set catches a cycle at the first repeat and keeps the collected list free of duplicates. Seeding the set with the id means a parent path that loops back to it ends the walk. The loop's own exit condition is probably still needed for the normal path that ends at the root. Tests should cover a null root listing the root's children, a missing ancestor, a null ParentPath, and a two-node cycle. Each should return the partial ancestor list without throwing or hanging.